The touch joystick loses track of the finger holding it. If another finger touched down before the one on the knob and then lifts, the knob stops following its own finger and may read or react to the wrong touch, or fail entirely. The knob should keep following the finger that grabbed it, whatever other fingers do, and should simply stay put while that finger cannot be found, rather than misbehaving.

Right now, when no touch is held, Update scans the touches and stores the list index of the first one whose position passes guiTexture.HitTest in touchToWatch. That index is then reused every following frame. Touch indices are not stable: when an earlier touch ends, the remaining touches shift down, so index 1 becomes index 0 and touchToWatch points at a different finger, or past the end of the list. The fingerId of a touch is the stable identity, so I'll record it at grab time in a new fingerToWatch field. Then, on each frame where the stick is held and the release branch above does not fire, I'll look the finger up again by fingerId and refresh touchToWatch. I'm keeping the index because the movement code below is written around GetTouch with an index, and resolving it once per frame keeps that code as it is.

If the finger is not in the list this frame, touchToWatch becomes -1 and the movement block is gated on touchToWatch >= 0, so the knob holds its position instead of calling GetTouch with a bad index. A test should press a finger elsewhere first, grab the knob with a second finger, lift the first, move the knob finger, and check the knob's resulting y position.